Calling Initialize a second time on the call-control singleton swaps out the callback wrappers that were handed to the native module. The old wrappers then become collectable. If the native side keeps using the pointers it received first, for example when CCInitialize reports it was already initialized, a later callback for register state, call state, test errors, recording errors or debug logging can go through a pointer whose delegate has been garbage collected. Repeated initialization should leave every pointer the native module already holds valid for the whole life of the process.

Today Initialize builds five new delegate wrappers every time it runs: nativeRegisterState, nativeCallState, nativeTestCallError, nativeTestRecordingError and nativeDebugLog. It stores each in a field of the static singleton and passes all five to CCInitialize. Storing them in fields keeps one set alive, but a second call overwrites the fields, and the first set becomes unreachable. The comment here says CCERR_INITIALIZED (11) means the module was already initialized, so the native side probably still holds the first pointers. After the old delegates are collected, any callback through those pointers calls into freed thunks.

The fix is to create each wrapper only when its field is still null, using the null-coalescing operator, and to reuse the existing one otherwise. This works because every wrapper targets an instance method: OnRegisterState, OnCallState, OnTestCallError, OnRecordingError and OnDebugLog. OnCallState reads PFChangeCallState each time it runs, and the comments say the other forwarders forward to PFTestCallError, PFTestRecordingError and PFDebugLog. New handlers set by the application therefore still take effect without a new wrapper. I don't want to keep a list of every past wrapper; that would grow without bound and adds nothing when one stable wrapper per callback is enough. The comment above the assignments has to change, because it now says re-initializing makes the previous wrappers collectable.

For repeated calls, the same delegate instance, and so the same native pointer, is passed to CCInitialize each time. Whether the native side replaces or keeps its pointers no longer matters. A test should call Initialize twice, check that each of the five fields keeps the same reference across both calls, and ideally force a garbage collection between the calls and then fire a callback to confirm it still reaches the current handler.